The location and group masters reuse the channel master screen, but they still show the location and group fields, which mean nothing for those masters. This leaves empty controls and wasted space that invite wrong input. When a master has no location or group, the screen should hide those fields and their list columns. The dialog should also shrink so that no blank gap is left.

The channel master form is inherited by FrmMasClient and FrmMasGroup, which swap the file and the number limit. Its class comment already says the derived screens hide the location and group fields. Yet the Load handler only sets the icon, centres the form and switches the language, so the labels, combos and grid columns stay visible. I'll hide them in Load, gated on DoHasLocGrp(), which I expect the derived forms override to return False; that needs checking in the subclasses. I'll do it there rather than in each subclass, so the layout logic sits in one place.

To close the gap, I take the distance from cmbLocation's top to btnAdd's top. I move the add, change, delete, OK and cancel buttons up by that amount and shrink pnlMain and the form by it too. This has to run before DoCenterForm, so centring uses the reduced height. A test should open each derived master and confirm three things: the fields and colLocation/colGroup are hidden, the buttons sit directly under the remaining inputs, and the form is centred with no empty strip.